The local MQTT broker, and the client beside it, are written against an older MQTTnet API, and the library is moving to its current release. In that release the server no longer takes connection validators, subscription or message interceptors or handler delegates as it does today, and it has no server-side PublishAsync. Port the broker so it behaves as before: it listens on the configured port and retries startup, accepts only the exact configured username and password, allows every topic, logs connects, disconnects, subscribes and unsubscribes, raises ClientConnected, and can publish to clients. An event published over the bus must reach a subscriber.

Today the broker keeps an MQTTnet.Server.IMqttServer made by MqttFactory().CreateMqttServer(). The validator and the interceptors are set on the options builder. WithConnectionValidator compares c.Username and c.Password exactly against MqttConfiguration and sets a reason code. WithSubscriptionInterceptor and WithApplicationMessageInterceptor accept every subscription and publish. The five handlers are attached as delegate objects, and all of them return void. The start loop calls StartAsync(optionsBuilder.Build()) on each attempt. PublishAsync sends an MqttApplicationMessage whose Payload is a plain byte array.

None of this exists in the current MQTTnet. The factory is now MqttServerFactory, and it takes the options when the server is created, so StartAsync takes no arguments. Validation, lifecycle notices and publish interception are now async events on the server, such as ValidatingConnectionAsync, ClientConnectedAsync and InterceptingPublishAsync. Their handlers return Task, and their event-args types lose the MqttServer prefix. The username property is now spelled UserName. Payloads are ReadOnlySequence<byte>, which needs System.Buffers. A server can no longer publish directly; it has to call InjectApplicationMessage with an InjectedMqttApplicationMessage. There is no server interface to hold on to, so the field becomes the concrete MQTTnet.Server.MqttServer. It has to be fully qualified, because my own class is also called MqttServer.

I port the credential check as a ValidatingConnectionAsync handler. The comparison stays exact and case-sensitive, and both branches return a completed task. I do not port the two accept-everything interceptors to InterceptingSubscriptionAsync and similar events, because accepting is already the broker's default and extra handlers would only add per-message overhead. A comment records why no interceptor is needed. The empty application-message handler moves to InterceptingPublishAsync. That is the closest hook in the new API, and it still does nothing, so publishes flow through unchanged. The other four handlers keep their logging and their forwarding to ClientConnected, and each now returns Task.CompletedTask.

The start loop is where the behaviour could quietly change. Before, each attempt built fresh options from the builder. Now the options are fixed when the server is created. I rely on Build() handing back the builder's own options object, so a port changed on the builder before the next attempt is the port that attempt binds. I note this in a comment at the point of creation. I still need to check how the loop adjusts the port on failure and confirm that it goes through optionsBuilder. If it only changes MqttConfiguration.Port, the new port would never reach the server. The port saved after a successful start must be the one actually bound, because the client reads it from there.

The client moves with this change. Its old sub-namespaces are gone, its type becomes MQTTnet.IMqttClient, and its payloads become ReadOnlySequence<byte> too. Its StartAsync used to only yield, leaving mqttClient null. It now has to load the saved configuration and connect to the local broker with the same credentials. That makes the broker's port handling and credential check matter from one end to the other. The small IMqttServer and IMqttClient interfaces keep the rest of the suite away from the MQTTnet types.

A test should start MqttServer.Instance and set up the MQTT distributed event bus with a subscribed handler. It then publishes an event with Retain set and waits, with a timeout, for the handler to get the same text back. That covers startup, the credential check, subscribing, publishing and payload conversion together. A further useful test would connect with the wrong password and expect BadUserNameOrPassword.